Report and form-field queries take values through $P placeholders, and some values come back wrong. A note such as a 27" screen loses its double quote, because every double quote is stripped from the finished SQL. Dates are forced through a fixed text format. Each value is spliced into the SQL text. I want form values to reach the database exactly as entered, whether the placeholder is quoted ('$PName') or bare ($PId). Queries that use the "return" expression form must keep working. Connections opened for these reads should also be closed afterwards.

Today, GetQueryDataDataTable and the field loop that fills a DataSet handle placeholders as text. For each key they pass the value through EscapeSqlLiteral, which doubles single quotes, and then call Replace for "$P"+name+"$" and for "$P"+name. Dates become "yyyyMMdd HH:mm:ss" strings, booleans become "True"/"False", and for FieldType 3 the comma becomes a dot. ReportResult then does sql.Replace("\"", "") on the whole statement. That is why a double quote inside a value vanishes: by that point the value is part of the SQL text.

The fix is to send values as SqlParameters, so they never go through the quote stripping or the date text format. This only works when the statement goes straight to SQL Server. When the query contains "return", Tools.GetIfStateValue evaluates it as C# first, and that evaluator needs literal text. So I decide the mode up front: a null paramlist keeps the old text substitution, and a dictionary collects parameters. I base this on the query as written, before any values are put in. A value like "returned goods" therefore should not change the mode, though I still need to check what the later "return" test in GetQueryDataDataTable looks at.

A single helper, SetQueryValue, does the substitution for both paths. It builds the escaped text, formatting a DateTime as before. With no paramlist it falls back to the plain Replace calls. Otherwise one regex finds the placeholder, either bare or filling a whole quoted literal, with an optional N prefix and the trailing $ optional. In that case it swaps in "@OctopodP" plus the current count, literal quotes included. If the match sits inside a longer literal, which I detect by an odd number of quotes before it, a parameter cannot go there, so the escaped text goes in. The same applies when the opening quote is really the second half of an escaped ''. A null value becomes an empty string parameter. All repeats of one name in a call share one parameter, and the counter only moves when a parameter is actually added. Dates now reach the database as DateTime values instead of formatted strings.

The plumbing has to follow. ReportResult and Tools.GetDataTableData each take an optional dictionary and add every entry to the command's Parameters. Both call sites pass what they collected, and ReportResult gets an explicit type of 0 to reach the new argument. While I'm in these methods I wrap the connection in using as well as the command, so it is disposed after the read. The record-fetch path in the other service gets the same treatment. cellvalue becomes an object so a DateTime can travel as one.

Edge cases: an unquoted numeric placeholder like $PId now becomes a parameter, where before it was bare text. An empty date string stays a string, as before. The placeholder name goes through Regex.Escape so names with special characters still match literally. Text substitution for "return" queries behaves as before.

The test should keep the apostrophe case ("it's") and add a value containing a double quote, expecting it back unchanged. It should also add a bare $PId bound to the user's id, so the unquoted parameter path is covered. And it should keep "returned goods" to show a value's text does not switch the query into evaluator mode.